On the journal voucher lines grid, pressing Tab on Remarks, the last visible column, moves to the row below, as Down does. If the user then clicks AccountCode on that new line and types, the text does not go into the clicked cell. It lands in the JVNo of the line above instead, a key its voucher lacks, so the entry is lost or Save fails. Clicking a cell after a Tab wrap should make that cell current, so the typing goes there and Save writes the new line.

The grid's Tab handling on Remarks has a complication: a hidden sort column follows Remarks, so Remarks is not the last column in the grid's own order. Our wrap logic sends the user to the next row, but it probably leaves the grid's current-cell or pending-edit state pointing somewhere stale. A mouse click that follows does not move the current cell. The next keystrokes open an editor on JVNo of the row above, and saving then meets a voucher key that does not exist. I need to trace how the wrap sets the current cell and why the later mouse down does not take it over. Then I can make the click win, rather than special-casing JVNo or blocking edits on it, which would hide the symptom and leave typing in the wrong place.

The fix lives in the grid or viewer code, and the test must drive it the way a user does. A test that sets CurrentCell directly would skip the very path that fails. So the click helper computes the cell's display rectangle and invokes Control's OnMouseDown and OnMouseUp at the cell centre. The typing helper calls BeginEdit, sets the editing control's text and marks the cell dirty. The Tab goes through the grid's dialog-key path.

The test opens the VTJV screen and clicks AccountCode on row 2. It then types 5100, Tab, 100, Tab, Tab (skipping a column), x, Tab, so the last Tab leaves Remarks and wraps. Next it clicks AccountCode on row 3 and asserts that the current cell is row 3 in that column. Finally it types 1000 and saves, then reads gl_JVDetail for JV000001 LineNum 4 and checks that AccountCode is 1000.